The image-collection code for animations is hard to read because the list each method builds and returns has an unclear, cryptic local name. The same opaque name appears in the method that gathers all of an animation's images and in BlocksImages, FacadesImages and ImageTuples. Someone reading these methods should see straight away that they build a list of keyed images. The request is a readability cleanup only. Image keys, the order of entries, which null images are skipped, and the returned lists must all stay exactly the same, so saved data and callers are unaffected.

Four methods in this class each build a list of string/BitmapSource tuples in a local named `mpnd` and return it. The top-level method makes a prefix "A:" plus the animation's index in `doc.Animations` plus ":". It drops tuples from ImageTuples whose image is null and puts the prefix on each key. Then it appends the results of FacadesImages and BlocksImages. BlocksImages builds keys as prefix + block index + "@" + image key. FacadesImages builds them as prefix + group index + "#" + facade index + "#" + image key. ImageTuples adds the three walls when their backing fields are set, and adds Floor and Ceiling when they are not built-in resources.

The problem is only the name. `mpnd` says nothing about what the list holds, so every reader has to work it out from the element type and what gets added. The fix is to call the list `images` in all four methods. That fits how the methods are named and described: they collect images, and the doc comments already talk about image keys. A matching cleanup is going on in the transition code, where lists of pre-plan and post-plan models get descriptive names. Doing these methods the same way keeps the two areas consistent.

I am keeping the scope to this one local. The code also has other odd names: `indx` is a string in one method and an int counter in two others, and there are `indx2`, `indx3` and the loop variable `i`. Renaming those too is tempting, but they are loop-local and easy to follow in context. Mixing them in would make it harder to confirm that nothing else changed. If they get cleaned up later, that can be its own step.

The main thing to check is name collisions. A local called `images` will shadow any field of the same name in this class, and I still need to look at whether one exists. If it does, every bare use of `images` in these methods will silently mean the local, which is exactly what I want here. But I should make sure nothing in these bodies was meant to reach a field. The `Images` references on `Blocks[indx]` and on `Facades[indx].Facades[indx2].Item2` are qualified member accesses, so they are unaffected. The lambdas use `tpl` and `fn` and capture nothing named `images`.

Nothing outside these methods should need to change, because the name is local and the signatures and return types stay the same. ImageTuples can still return a null Floor or Ceiling. Stripping those nulls stays with the top-level method's `Where` filter, and its comment explaining that still applies. BlocksImages and FacadesImages keep their own non-null filters on the dictionary values.

Since the behavior has to be identical, a test should lock in the output rather than the code. For an animation with some walls set, a non-resource floor with a null image, and a few blocks and facades with mixed null and non-null entries, the combined list should hold three groups in this order: the ImageTuples entries, then the facade entries, then the block entries. Keys should use the exact "A:n:", "@" and "#" forms, and null images should not appear. Running that test before and after the rename should give the same list.